The user-control tests drive three screens on their own, outside the sale window: the VAT picker, the discount-cause list and the receipt selection. A cashier never uses them that way. The receipt-selection test also repeats the same grid-tapping code found in the receipt-picking steps of the sale tests. Now that the sale window tests reach these screens through the real buttons, the isolated tests add upkeep but no confidence. The suite should keep one clear place where each screen is proven, preferably where a cashier would actually meet it.

Three facts in UserControlsTests build screens by hand. ChangeVatListsTheVatsAndRaisesTheChosenOne shows a ChangeVatUserControl, calls SetParameters, clicks sbOK and compares the raised VatRate with the Vats table rate divided by 100. DiscountCausesListsTheCausesAndRefusesAnUnknownOne calls SelectDefaultDiscountCause(2) directly and expects an Exception for 999. ReceiptSelectionListsTheDaysReceiptsAndRaisesThePickedOne inserts a receipt, calls SetParameters("Receipts", false), finds the row by ReceiptId in the GridView, and sends a MouseUp to the cell of the inner DataGridView.

That last block is nearly the same as PickReceipt in the sale tests. The only difference is that PickReceipt first sets CurrentCell so the row is scrolled into view. I am moving this logic into one shared Tap(grid, column, value) on the base class. It looks up the row with Equals on the column value, scrolls it into view and taps it. PickReceipt's tapping then becomes a single call, and the new ticket-discount test uses the same helper to tap the "Discount" cause in DiscountCausesUserControl's gridControl1. These sale-window tests open the screens through ActionMenuButtonPressed. That proves what matters: the button shows the screen, the pick reaches the ticket, and the total gets printed and saved. I could instead change the isolated tests to call Tap, but then there would be two tests of the same screen, and the isolated one skips the wiring.

So I am removing all three isolated facts. Receipt selection is already covered through PickReceipt, and discount causes through the ticket-discount test. I still need to check that the VAT picker is reached from some sale-window test. If it is not, I will be dropping its only coverage, and I should note that rather than assume otherwise. The unknown-cause Exception case has no equivalent through the window. I accept losing it, because a cashier cannot ask for a cause number that is not in the list. InsertReceiptOfToday stays in the file. I need to confirm another test still calls it, or it becomes dead code.

Some details to watch. Tap uses Single, so a duplicated value in the column should fail loudly rather than tap the wrong row. The CurrentCell assignment matters when the day holds more receipts than fit on screen, because GetCellDisplayRectangle returns an empty rectangle for rows out of view. The tests that stay should pin down that the tapped row's value is the one raised, as PickReceipt's callers already assert.